The guest-action handler still wraps the first lambda of each offline/online conditional in an explicit Action cast, with a comment explaining it. That is noise the compiler no longer needs. It should read plainly, as the other cast clean-ups in this pass do, with behaviour unchanged.

For the phone entry and the scan actions, the handler returns either a lambda that calls SaveOffline or one that calls Bind, depending on offline. Today the first branch is cast to Action so that both branches share a type, and a comment says exactly that. Because these are return statements, the conditional can take the method's return type as its target, probably Action. So the cast and its comment can both go. I still need to confirm that the project's language version supports target-typed conditionals. Otherwise the build fails. The same clean-up applies to the other casts in this pass: the object and nullable casts on conditional branches, the IEnumerable cast on Order.Lines(), the decimal cast on Spendable, and an inlined local in plugin.update.

Nothing else changes. The busy text, the "+7" prefix on the phone digits, the raw scanned text and the scanned flag all stay the same. A test should show that offline Phone and Scan still run SaveOffline, and online ones still run Bind. Each should get the same argument and flag as before: false for the phone and true for the scan.